In the basic screens code, several places store a value in a temporary local only to return it or assign it on the next line, or to pass it on unchanged. One getter checks a unit for null and then returns null anyway. This noise makes the code harder to read. Tidy these spots, with no change in behaviour.

In this file there are three such spots. The temperature unit getter fetches Case.CurrentUnits.GetUnitValueForDimension("Temperature") into a local. It then returns that local if it is non-null and returns null otherwise, which is the same as returning the call's result directly. The property-value lookup casts GetPropertyValueFromEngineByInstanceUnit to double? into tmp and then copies tmp into doubleValue. The characterization method stores the result of ConventionalCharacterizationForAssayNodeOrItsSubNodeGroup(false, hasVacuumCurve) in itemsCollection just to return it. Each one can collapse into a single return or assignment.

I keep hasVacuumCurve and its comment, because they document why false is passed. The sibling files have the same pattern: throwaway locals, unused CreateAt results, and Resolve calls whose values go unused. I fold those in the same way. Where I drop an unused local that holds a CreateAt or Resolve result, I keep the call itself, because CreateAt has a visible effect on the table and Resolve may have side effects. Behaviour has to stay identical, null included. Existing tests for the temperature unit, the cell values and the characterization items should pass unchanged, and one case worth checking is the null unit when there are no cuts.